Today the category features table holds only the site, the category and its condition values, so a full GetCategoryFeatures reply cannot be stored. Everything else eBay says about a site's defaults and each category is lost: whether variations are allowed, best offer settings, listing durations, shipping cost caps, identifier rules and so on. I want the table to keep all of these features, one row per site and category with the site defaults as category "0". Saving a reply should then succeed, and a feature a category does not state should stay empty rather than be filled in.

The table definition in CreateTable_eBayCategoryFeatures has only SiteID, CategoryID and ConditionValues, keyed on SiteID and CategoryID. That was enough while the table was read only for condition values. The old test comment says nothing in the code writes it. Now I am adding SaveCategoryFeatures, which reads the site's rows into a DataTable and passes SiteDefaults and each Category through the existing UpdateCategoryFeatureData. That helper probably sets a column for each feature property it knows, named after the property. Against a three-column table those assignments have nowhere to go, so the save would fail or drop data. The cause is the schema, not the save logic.

I could store each reply as one serialized blob per row, or use a key/value side table. But UpdateCategoryFeatureData already works on a DataTable with named columns, and GetConditionValues reads a column directly. So the natural fit is one column per feature, named as that helper expects. Before settling the list I still need to compare it field by field with what UpdateCategoryFeatureData writes. A name that differs in case or spelling would only show up at runtime.

For types I follow the shape of the value. Plain boolean flags become BIT. Flags that eBay gives as an enabled/disabled or required-style enum become NVARCHAR(50), for example AdFormatEnabled, ConditionEnabled, ItemSpecificsEnabled, the EAN, ISBN and UPC settings, and the subscription levels. Counts become INT, for example the phone and street counts and MaxItemCompatibility. Money becomes FLOAT, with a sibling currency column in NVARCHAR(25) for MaxFlatShippingCost and its Group1 to Group3 forms but not for MinimumReservePrice. Anything that is a list or a nested structure gets NVARCHAR(MAX): ListingDuration, PaymentMethod, GalleryFeaturedDurations, StoreOwnerExtendedListingDurations and the existing ConditionValues.

Every new column must be NULL. A category only carries the features that differ from its parent or from the site defaults. The *Specified pattern in the API types means an unset flag is absent, not false. Storing NULL keeps that distinction, so a reader can fall back to the defaults row. A default of 0 would wrongly say "disabled". The primary key stays on SiteID and CategoryID, with the site defaults held under category "0". I am adding a short doc comment on the table method to say so.

CreateTableIfMissing only creates the table when it is absent. A database that already has the narrow table will probably keep it, and how such databases pick up the new columns still needs a look. The existing test comment also needs updating, because the feature rows it inserts now hold only their condition values and not "nothing the code writes".

The test should save a reply for Germany with site defaults and two categories. It should check that condition values come back for category "0" and for a category with two conditions, in the stored "Name [ID]" form. It should also read VariationsEnabled across the rows ordered by CategoryID. There the defaults say true, category 10 leaves it unset and category 11 sets it false, so I expect "True", an empty value and "False". That pins both the new column and the rule that unstated features stay empty.